The AES decrypt and encrypt helpers in this namespace are hard to read. A decrypt local is misspelled as "ciperTextByte", and the encrypt path keeps an "output" variable that only carries the "1" failure code. Tidy these up so the code reads clearly, with no change in behaviour.

In the decrypt method the base64-decoded input goes into a local named ciperTextByte. It is declared near the top, assigned from Convert.FromBase64String inside the try, and passed to the MemoryStream. I want to rename it to cipherTextBytes at all three places. The name is local, so nothing outside the method depends on it.

In the encrypt method, a string output is set to "1" right after the early "3" return and before aes.Key and aes.IV are set. It is probably never reassigned, so I still need to check the lines between them. Its only use I know of is the catch block that returns it. I plan to drop the variable and have the catch return the literal "1". That keeps the error code that callers see exactly the same. I prefer this to making output a named constant, because the other codes, such as "3", are already literals.

A test should pin down that a bad base64 input to decrypt still returns null. It should also check that encrypt still returns "1" when an exception is thrown and "3" on its early guard.